The per-stack buff rate, the Raven magic-damage cut and the Bat speed bonus are hard-coded as bare numbers across the combat and stat patches. The 1% per stack alone appears in the damage-type bonuses, the ranged and fists bonuses, the backstab boost, the cost reduction and another stat multiplier. Retuning any of these means hunting down every copy, and missing one leaves buffs that scale unevenly. Each value should be defined once and used everywhere it applies. Today's numbers and in-game behaviour must stay exactly as they are.

Right now each patch carries its own literal. The pierce, slash and blunt multipliers use 1 + 0.01 × stacks, and so do the ranged bonus for Bows and Crossbows and the fists bonus for Unarmed. The backstab boost is scaled the same way, but only when back > 0 and m_backstabBonus > 1. The cost reduction uses max(0, 1 − 0.01 × stacks), and another stat does __result *= 1 + 0.01 × stacks. The Raven effect multiplies mAll by 0.7 on magic hits, and the Bat effect multiplies __0 by 1.025. These are all the same design numbers written out again each time, so they can drift apart.

I'll point every per-stack use at one step value on Buffs. The two effect numbers will be named values on EffectStats, next to the Raven and Bat flags that already live there. I'm not moving them into user config yet. The goal here is one place to tune them, and reading config inside hot damage patches would add work to every hit for little benefit. The same cleanup is going into other files, where biome index 5, a quest chance and a bonus increment become named values. This change should match that approach.

Behaviour must not change, so the step has to stay 0.01, Raven 0.7 and Bat 1.025. The nearby comments bake in those numbers: 1.1 × 1.05, the 70% Raven cut, and a cost floor of 70% at the default Max of 30. They stay correct only while the values stay the same. The cost clamp at zero still matters if the step is ever raised, because stacks × step could then go past 1. I also need to check the ElementalMagic/BloodMagic branch, which probably has its own literal. The all_dmg factor also needs a look: the comment suggests 10 stacks give only 1.05, so it may use a different rate and should not be forced onto the shared step.

Tests should lock in today's outputs. Ten pierce stacks should give a factor of 1.1, and an Unarmed hit with fists stacks should scale by the same step. A 2× backstab bonus with enough back stacks should scale as described, and a hit whose bonus is 1 or less should be left alone. The cost factor should stop at 0 once stacks × step reaches 1. A Raven magic hit should come out at 0.7 of the damage, and the Bat speed bonus should be exactly 1.025.